When a class teacher loads the school-wide standard hours (全校) into their weekly plan, each value goes to the subject with the same subject number. If the teacher's subjects for their grade differ from the school-wide account's, for example a renamed or re-added subject like こくご instead of 国語, the hours land on the wrong subject or are lost. Before loading, the teacher should get the chance to match the school-wide subjects to their own. Each school-wide subject's hours should then go to the subject it was matched to. When the subject lists are identical, loading should work as it does today.

Right now `ReadZenko` only asks the Misc0901 confirmation, or skips it when `prmNoAsk` is set, and returns the answer. `ReadZenkoEx` then opens the DB and walks the ZENKO `JD_JISUU` rows for `G_Nen`. It calls `SetJisuu` with each row's own `SubjectSeqNo`. Nothing checks that the teacher's subject with that number is the same subject. A teacher whose grade-1 list has こくご under a different number than the school's 国語 silently gets the wrong mapping.

`ReadZenko` is the natural place to decide this. It runs first, it already has the owner form for a dialog, and it can cancel the whole load by returning False. After confirmation I will read the ZENKO `LIST_JD_MSUBJECT` and the ZENKO `TCN`. I will also stash the ZENKO `LIST_JD_JISUU` on `prmCL.Z_JD_JISUU` (a new property on `CL`), so later steps have the school data at hand. To detect a mismatch, I build a key per list: for the grade's subjects in order, join `科目連番変換(SubjectCd, SubjectSeqNo, BaseFlg)` with `SubjectNm`. If the two keys are equal, nothing changes and I return True. Otherwise I open `F_KamokuMatching` in 全校読込 mode, with the ZENKO subjects as source and the teacher's as destination. Cancelling the dialog aborts the load. OK gives me `P_DIC`, a map from source number to destination number.

The map has to travel from `ReadZenko` to `ReadZenkoEx`, and both are shared functions. Changing their signatures would touch every caller, and `prmMatch` is documented as unused. So I keep the map in a private shared field `_Match`, cleared at the start of every `ReadZenko` call so stale matches never leak into a later load. In `ReadZenkoEx`, a Nothing map means same-number loading as before. When a map exists, I write each row's hours to the mapped number, and rows with no entry are skipped rather than guessed. `CL` also gains `CheckAnotherData` and `LoadAnotherData`, which the matching dialog probably relies on to build the name-based table and flag ambiguous duplicate names. I still need to check how `P_DIC` is filled there.

Edge cases: `prmNoAsk` only skips the question. A mismatch still shows the matching dialog, which is probably right because loading blind would be wrong. The DB connection is closed in a Finally even if a list constructor throws. The key compares names and converted numbers in order, so a pure reordering also counts as a mismatch and shows the dialog. That is conservative, but acceptable.

A test should drive the real UI. The teacher has こくご (101) and 算数 (3). The ZENKO hours are 120 for subject 1 and 100 for subject 3. The test answers Yes to the confirmation, renames row 1 to 国語 in the 学担 grid, and presses OK. The hours list should then read 国語 120 and 算数 100, showing both the matched move and the unchanged one.